The event detail popup breaks when it is reused. Once it has shown a non-"mission" event, a later "mission" event still shows no tabs and keeps the web view in the no-tab position. Each time the popup is set up again, web view messages and load-complete events fire their handlers more than once. Every opening should lay out correctly for its event type and handle each event exactly once.

The setup method overwrites `topLeft` with `noTabButtonTopLeft` and hides `btnTab` and `tabLine` whenever `featureData.Type` is not "mission". Nothing ever restores them, so after one non-mission call the serialized top-left anchor is gone and the tabs stay hidden for mission events too. I'll save the original `topLeft` in a private field the first time through, guarded by a null check so a later call can't save the no-tab anchor. Then I'll add an else branch that restores it and turns the tab button and line back on. Keeping the anchor separate avoids a second serialized reference that someone would have to wire up in the inspector.

The handler problem comes from subscribing `OnReceivedMessage` and `OnLoadComplete` with `+=` on every call. Unsubscribing with `-=` first is harmless when nothing is attached yet, and it keeps one subscription per handler. Tests should alternate mission and non-mission setups and check the anchor and tab visibility each time. They should also call setup several times and confirm one message fires its handler once.